The replenishment service is split across several partial files that do not build together. This file reaches its dependencies through private fields and repositories that the other parts no longer use, and its backstock depletion strategy cases use enum member names the current domain enum probably no longer has. It also imports namespaces that are unused or no longer exist. The location-override inventory lookup should compile against the same dependencies as the rest of the class. It should keep its current behaviour: user and settings checks, zone filtering, ordering by strategy, and the available-lot listing.

Today GetLocationOverrideInventoryAsync loads the user through _userRepository and returns UserNotFound when there is none. It builds the inventory query from _whseUnitOfWork.Inventories and, when the user's group has RestrictReplenPickByZone set, reads zone ids from _whseUnitOfWork.UserZones. It then fetches settings through _appSettingsRepository and returns AppSettingsNotResolved if they are null. It orders the query by ReplenBackstockDepletionStrategy. Finally it fills AvailableLots for each result from _whseUnitOfWork.Inventories, which lists every lotted row of the item at that location. None of that logic is wrong. The trouble is the names it is wired to.

The sibling partials already talk to userService, dbContext and appSettingsService. These are most likely primary-constructor parameters of ReplenishmentService. GetReplenLocationsAsync and GetAssignedTasksAsync both use them, and so does the new partial that fills in the remaining interface members. Since it is one partial class, this file cannot keep its own set of fields without adding a second constructor path. That would mean duplicate registrations and two ways to reach the same data. The right move is to point every access here at the shared dependencies: userService for the user, dbContext for Inventories and UserZones, and appSettingsService for settings.

For zones I could switch to userService.GetUserZoneIdsAsync, which is what the other partials do. I'll keep the direct dbContext.UserZones query for now. It already works on the context, and it leaves the exact filtering unchanged. Unifying it can come separately.

The enum cases are the other compile blocker. Judging by what each case orders on, SmallestQty maps to MinQuantity, OldestCreateDate to AgeOfInventory, and OldestExpirationDate to LotExpiration. I should still confirm these against the enum definition in CYNOTIA.Mgr.Dom.Entities.Enums. The ordering bodies stay as they are: by Quantity, by CreateDateTime, and by Lot!.ExpirationDate. The LotExpiration branch relies on the null-forgiving Lot access. Inside an EF query that should translate to a join, with rows that have no lot probably sorting by a null date rather than throwing, but this deserves a check. If a strategy matches no case, the existing comment says row order is whatever the database returns. That stays true. Along the way I'll drop the using directives for Cmn sqlite entities, transactions, unit of work, the Abst headers and result namespaces, AppSettings, the Commands namespaces and Dom.Extensions. Nothing in the method needs them any more, and some may no longer resolve.

Other code also has to change. The DI registration probably still supplies the old repository and unit-of-work types, and it needs to provide the context, user service and settings service instead. Any callers or interface members should be checked against the renamed methods in the sibling files. Callers that referenced the old enum names elsewhere also need a look.

Tests should pin behaviour rather than wiring. When the user is missing, the result should be UserNotFound. When settings are null, it should be AppSettingsNotResolved. A user in a restricted group should see only inventory in their zones. Each of the three strategies should produce the expected ordering, including rows with no lot under LotExpiration. AvailableLots should list every lotted row of the item at the location and exclude rows with a null LotId. An in-memory or SQLite-backed context with a stubbed user service and settings service should be enough to cover these.